The controller settings "show time" field displays a value stored in tenths, but it drops the fraction. A stored 25 shows as a whole number rather than 2.5. Users need to see the real value with its tenth, and every controller settings screen should agree.

Here the code reads m100Variables[5] with GetInt64 and takes the low byte as the show time. It divides that by 10 to get tenths and writes it to Tb_ControllerSettings_ShowTime with "{0:F0}". That format throws away the tenth digit, so the scaling is done correctly and then undone in the text. The high byte is the edit return time in whole units, and it keeps F0. The comment above the show time also says it is printed without decimals, so that needs to change too.

The smallest fix is to switch the format to F1. I could drop the division and show the raw byte instead, but the field's unit is whole units with a tenth, so keeping the division and showing one decimal matches that. The other controller screens have the same pattern, and I'll update them all so they stay consistent, including their comments. Whole values now show a trailing ".0", such as 30 showing as "3.0". The F formats follow the current culture, so the decimal separator may be a comma on some systems. A test should check that a low byte of 25 shows as 2.5, that 0 shows as 0.0, and that the edit return time is unchanged.